The cage tests do not exercise cages the way a player meets them. The fart cage is only checked when built directly in a fresh town, and only the saw cage is checked after a saved town is reloaded. The hammer cage used beyond the first area is never checked. Nothing verifies that the thief, tickle and fart monsters leave their houses at their levels. I want tests that, in a saved and continued town with every citizen caged, free each kind of cage through clicks, spelling and dragging the tool, and that confirm each monster appears at its house. A town whose citizens are all caged must not break the tickle monster.

At present `FartMonster_CloudsAreBlownAwayWithTheFanAndTheFartCageFreesItsCitizen` does two jobs. It blows away a fart cloud, then makes a fart cage with `AddNewFartCage` and frees the baker through the `SpellTheWord`/`UseTool` helpers, which act on transforms directly. The tickle test does the same kind of pairing. It tickles a baker, then saves a town with a single farmer in a cage, continues it, and frees that saw cage with the same helpers after placing the camera by hand. None of this looks like play. The hammer cage that appears outside the first area never gets covered.

My plan is to split these apart. The fart test keeps the cloud and the fan only, so it needs just b and o unlocked and p can go. The tickle test keeps only the tickling. A separate cage test then creates one cage of each kind in a single town: a farmer in a cage at x 6, which should come back as the saw cage, a boy in a fart cage at x 8, and a baker in a cage at x 13, which should come back as the hammer cage. The town is first raised to the fart monster's level with `AddXp(10)`. I save it with X, reopen the scene and continue it. After the reload no citizen should be walking around. For each cage, named `SlimeCage_0`, `FartCage_0` and `Cage_1`, the test clicks it by name, checks that the word to spell is "saw", "pop" or "break", spells it the way a player would with `Tutorial.Spell`, and then drags the `VerbTool(Clone)` back and forth across the cage until the tool is gone, stopping after 8 drags. The cage must then be gone too. At the end the citizens should be farmer, boy and baker in that order.

I am not keeping the direct helpers for this test. They skip the camera and the letter handling that a player actually goes through, and those are the parts most likely to fail for a cage far from the start. That has consequences for `Tutorial.Spell`. The hammer cage at x 13 calls for letters that float above an oven outside the current view, so Spell has to pan the view to them, at most once before each letter is placed. It has to drop unwanted letters into the nearest `Oven_` instead of `Oven_0`. It also has to ignore letters in the cross promotion column by treating only x above 64 as on screen. I am also raising its iteration limit from 12 to 16 so the panning steps fit.

There is an edge case I introduce myself. Once every citizen is caged the town is empty, and at this level the tickle monster is active. `GetRandomCitizen` indexes `citizenObjectsInScene` at a random position, so with an empty list it would throw. It should return null in that case. The comment says TickleMonster already checks for null, but I still need to confirm that against the actual code.

Monster emergence gets its own check. I am adding it to the end of the existing slime verb test. For the thief, tickle and fart monsters in turn, the test adds XP one point at a time until the level goes up, waits, and looks for that monster's sprite within 150 pixels of its house.

These tests should lock down three things. Each cage kind asks for its own word. Each cage releases exactly its one citizen. Each monster first appears at its own house. I want them to fail if the cage kind after a reload depends on the area in some other way, or if the empty town makes the tickle monster throw.